Some instruction captions in a dialog show only the bare CursorTypes enum name, such as "MOV". They should match the PLC's instruction list, in the form "MNEMONIC (name)". Code 0, which means no instruction, should show no caption instead of some name.

Right now InstructionName walks the literal fields of CursorTypes and returns the name of the first field whose value equals the code. Users see that raw identifier, not the caption the PLC's instruction list gives. Code 0 is also looked up this way, so if a CursorTypes constant has value 0, its name turns up where there should be nothing.

My plan is to ask GlobalConfigurationManager.GetInstructionName(code) first and use the first entry of the list it returns. I probably need to confirm that the first entry is the "MNEMONIC (name)" form. I keep the CursorTypes lookup as a fallback for instructions the list lacks. In that case I format it as "Name (Name)" so every caption has the same shape. Code 0 returns an empty string before any lookup. The lookup can return null or an empty list, so I guard both cases. Tests should check that code 0 gives an empty string, that a listed code gives its list caption, and that an unlisted CursorTypes code gives the doubled-name form.